The Name getter wrappers keep the raw native return pointer in a local called intPtr. That name only repeats its type. It says nothing about what the value is, and readers have to work out that it is the call's result. Across the wrapper classes, the local should have a name that makes its meaning obvious. Behaviour must not change.

In ExternUnityEngineHumanPose, the Name getter passes the method from il2cpp_object_get_virtual_method to il2cpp_runtime_invoke and stores the returned pointer in intPtr. It then calls Il2CppException.RaiseExceptionIfNecessary, and only after that hands the pointer to IL2CPP.Il2CppStringToManaged. The name intPtr describes the storage type and not the role. I am renaming it to result because that is exactly what it holds. The same pattern appears in the other wrappers, including ones that unbox the value with il2cpp_object_unbox, so they get the same rename for consistency.

This is purely a rename of a local variable. The invoke arguments, the virtual dispatch, and the ordering stay untouched. The exception check still runs before the pointer is read, and a zero pointer still converts to a null string. I only need to make sure every use of the local inside each getter is renamed, so that no stale reference breaks the build. Because nothing behavioural moves, a successful compile is the main check. Existing tests of the Name getters should pass unchanged.